The PWM ramp test loops in the mbedRPC tests cast each float step to double before calling pwmOut.write. The cast adds noise and suggests a conversion is needed. Clean it up so the ramps read simply, without changing what values get written or how the LED4 ramp behaves.

Both ramp loops step a float f by 0.1f, up while f is below 0.6f and down from 0.7f while f is at least 0.0. Each pass calls pwmOut.write((double)f), and afterwards pwmOut.write(0.0) leaves LED4 dark. The final call already passes a double literal with no cast, so write probably takes a double. If so, a float argument widens to double on its own in C#, and the explicit cast does nothing the compiler wouldn't. Dropping it makes the loops shorter and matches the bare 0.0 call. I keep the loops in float so the existing comment about accumulated rounding, and the step count it describes, stays true. Switching the loop variable to double would change which values the ramps hit.

One thing needs a look before I do this. If pwmOut.write has a float overload, or one that is a closer match, removing the cast would pick a different overload and change behaviour. I'll check the PwmOut class. If write only takes a double, the values written are bit-identical. Any test should still assert the same ramp sequence and the final 0.0 write.